The report centre's information view in the console does not list the extension's views. Only standalone tasks appear as links there, so Report Types, Specifications, Schedules and Reports are missing, and users have to find them in the console tree instead. The information view should list each of these views as a link with its description beside it. Clicking a link should ask the console to show that view, just as choosing it in the tree does. This matters because the information view is meant to be the landing page for the extension.

When the panel receives its task collection, it keeps only tasks whose TaskType is StandaloneTask and which can be cast to IActivatable. It silently drops everything else. The report centre's views derive from ViewTaskBase, which is an ICmiTask but not an IActivatable, and their type is View. They fail both checks, so the information view never shows them. ViewTaskBase already has ActivateTask, which calls m_extension.Framework.ExecuteICmiTask(this) when it can, and that is exactly what a click should do.

I am keeping the panel's contract that listed entries are IActivatable rather than special-casing ViewTaskBase inside the panel. ViewTaskBase implements IActivatable explicitly, and Activate forwards to ActivateTask. The filter then accepts TaskType.View as well as StandaloneTask. Tasks that are not activatable are still skipped, so nothing else starts appearing unless it opts in. The explicit implementation keeps Activate off the class's public surface.

The test needs to pin down the whole path from the console's side. It initialises MMCExtension with a recording framework and takes the first CEO. It builds its MainTask view control and finds the GeneralViewsPanel. It checks that the links read "Report Types", "Specifications", "Schedules", "Reports" in that order. It checks that the plain labels carry each matching task's LocalisedDescription. The description check must compare the exact Label type, because LinkLabel derives from Label. For the click, I raise OnLinkClicked by reflection, since it is protected. The recorder is a subclass that re-implements ICmiFramework with its own ExecuteICmiTask, so calls made through the interface probably land there. The test then asserts that the same task instance is executed.